The controller's achievement-badge code still names the achievement type through an `Achievements` qualifier. That qualifier probably no longer matches where the type lives, so the controller should refer to it the way the rest of the code now does. This keeps the badge popups building and working.

`ShowBadge` takes a `Queue<Achievements.Achievement>` and acts only when `badgeAchievementUnlocked` is not open and the queue is not empty. In that case it dequeues one entry and loads the badge for it. A null entry ends the chain, and each badge's close handler calls `ShowBadge` again to take the next one. The only problem is the qualified type name. The achievement type is probably now reached without the `Achievements` prefix, so both the parameter and the dequeued local should use plain `Achievement`.

I could add a using alias to keep the old spelling. A plain name is simpler, though, and probably matches the other files. I still need to confirm that the right namespace is imported here and that no other `Achievement` type makes the name ambiguous. Callers that build the queue must pass the same type. The draining logic and the null-terminates rule stay as they are. A test should check that queued achievements appear one at a time, in order, and that nothing after a null entry is shown.